Opening the websocket connection sometimes hangs for good. The client calls open, and every so often the connection never reports that it is open. The call then blocks with no end, and whatever started it, such as screen mirroring, stalls with it. Opening should either succeed or fail within a short, bounded time. A connection that gets stuck should be retried automatically before the caller is told it failed.

Today `OpenTaskAsync` calls `_socket.Open()` and then `_openCompleted.WaitOne()` with no timeout. It relies on WebSocket4Net's opened handler to set the event. WebSocket4Net seems to miss the case where the OS finishes the connect at once, so the handler never fires and the wait never returns. The catch block already disposes the socket and clears `_socket` on failure. What stops it from working is that nothing ever throws in this hang. I will wait on `OpenTimeout` of two seconds and throw `TimeoutException` when it runs out. That sends the stuck socket down the existing cleanup path. I will also unhook `OnWebsocketClosed` before disposing, so the dead socket's close event cannot reach our subscribers, such as the mirroring service, which treats Closed as a lost connection.

Because the hang is a race, a new socket will probably succeed. So I move the body into a private `OpenOnceTaskAsync` and make the public method loop up to `OpenAttempts` times, three. The exception filter `attempt < OpenAttempts` swallows earlier failures and lets the last one propagate unchanged. A test should show that a normal open still succeeds, and that an open which never signals throws after three attempts rather than hanging.